When a synced favourite place is deleted, or its lookup key changes (for example a hash key replaced by a real one), stale entries remain in the favourites lookup tables. The same localId can end up pointing at an old key, and places without a valid location may never be cleaned up. Deleted or re-keyed favourites should leave no leftover entries in any of the three tables.

Today both the deletion branch and the key-changed branch call RemoveFromFavoritesDict(ToSearchResult(part)). That derives the key from a freshly built search result, not from what is stored for the favourite. ToSearchResult returns null for a favourite without a location or with an invalid result, so those entries probably cannot be removed that way. When the key has changed, a key recomputed from the current data probably matches the new resKey rather than the old stored one, so the old entry stays. Nothing clears the favoritesKeysDict entry either, which breaks the rule in the comment that a localId never maps to two keys.

I'll add a helper that takes the FavoritePlace itself. It looks up the stored key with GetFavoritePlaceKey, removes it from favoritesDict and unsortedFavoritesDict only if it is non-empty, and always removes the localId from favoritesKeysDict. Both branches will use it. RemoveFromFavoritesDict stays for search-result callers. Tests should cover three cases: deleting a favourite with no location, where all three tables must end up clean; a favourite whose key changes, where only the new key remains and the localId maps to it alone; and a favourite with no stored key, which must not throw.